In the two callbacks in ProgressManager that hand off to the environment select screen, the MenuLogic reference is held in a local called `ml`. The same cryptic-name cleanup is going on in GameLogic, MenuLogic, MotorcycleCollider and MotorcycleSelectHUD. These locals should get names that say what they hold, so the load path is easier to read and maintain. Behaviour must stay exactly as it is.

Each branch of the server data lookup fetches MenuLogic from Camera.main and calls `_menuUI.setActiveLayer(MenuUI.LAYER_ENVIRONMENT_SELECT)`. One branch is the "Get failed" path, where there is probably no saved data. The other runs after `_milesDriven` and `_helpViewed` are parsed. Both store the component in a two-letter local, `ml`. I will rename it `menuLogic` in both places. That matches the type name and the spelled-out names used elsewhere in this cleanup, such as `targetTexture` and `_knockbackMultiplier`.

I could pull the two duplicated lines into a small helper. That would change the structure, though, and the goal here is a pure rename, so I'll keep both copies. Each local lives in its own branch scope, so reusing the same name in both branches causes no conflict. Nothing outside this method refers to the local. A compile and a quick run through both branches should confirm the environment select layer still appears.